The state dump that the static Host class produces for each game object lists images, panel alpha and player details, but it never says how many lives are left. Tests and tooling that read this dump cannot check lives, so the remaining life count should appear in the output.

Today the dump walks each GameObject `g` and appends a line for every component it recognises. There is a line for an enabled `image` with its sprite name, one for `panel` alpha from a CanvasGroup, and one for the player's angle and balls. Nothing reads LifeController, so the life count never reaches the output. I'll follow the existing pattern: fetch LifeController with GetComponent and, when it isn't null, append "lives " plus `life.Life`. I'll put it between the CanvasGroup and PlayerController checks so the order stays grouped by component.

Objects without a LifeController simply print nothing. I don't need CultureInfo.InvariantCulture here as long as `Life` is an integer. I should still confirm that it is, because a float would need the invariant formatting the other lines use. A test should put a LifeController on an object, set a known Life value, and check that the dump contains the matching "lives N" line, and that objects without the component produce no such line.